Pressing F10 to read a decimal colour code from the clipboard breaks in two cases. Under a culture with a decimal comma, such as German, values like "0.5" are probably misread. A code with an empty field, such as "1,,0.25f", is not read at all. F10 should read these codes the way F6 writes them, on every machine.

Today the decimal branch of the clipboard reader removes the "f" suffix, splits the text on commas and calls float.Parse on each field. float.Parse uses the current culture. Under de-DE the dot is not the decimal separator, so a field like "0.5" probably parses to the wrong number, and the clamp to 1 then hides the error. The decimal-colour pattern also lets a field be empty, and float.Parse throws on an empty string. I will use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The dot is then always the decimal separator, as F6 writes it, and an empty field falls back to 0 with no exception. Switching the thread's culture inside the parser instead would be clumsy.

Tests should pin down both cases. In the existing F10 test I set the thread culture to de-DE, reset the colour, press F10 again, and expect the same "255,128,0 30,100,100" result as before. I also add an InlineData case for "1,,0.25f" that expects "255,0,63 345,100,100". That case shows the empty middle field reads as 0 and the f suffix is still handled.